Scheduling a job whose identity is already registered appears to succeed without any error, so a duplicate registration goes unnoticed. Scheduling it a second time should fail loudly, with an error message naming the job, so that configuration mistakes surface right away.

The scheduler wrapper's Schedule(IJobDetail, ITrigger) calls _scheduler.ScheduleJob and discards the returned task. Whatever Quartz raises, such as a rejection for a job key that already exists, stays inside that unobserved task, and the caller carries on as if all went well. The fix is to block on the result with GetAwaiter().GetResult() so the exception reaches the caller. I prefer that to .Wait(), which would wrap it in an AggregateException. Making the whole chain async would ripple through callers that are synchronous today.

The test builds one assembly node for a trivial TwiceJob with a 12-hour interval and schedules it twice through two separate SchedTask instances. That probably relies on both sharing one underlying scheduler. The second call must throw, and the message must contain "TwiceJob". Assert.Throws<Exception> matches the exact type only, so I still need to check what type SchedTask.Schedule actually lets escape.